The delete-files command in the auto-upgrader uses terse loop variable names such as `s`, `s2` and `fns`. These make it hard to tell a script entry from a file matched by a wildcard. I want the names to say what each value holds, so the deletion logic is easier to review and maintain. Behaviour must stay exactly the same.

The method splits `Script` on CRLF into entries and combines each with `Application.StartupPath`. If the resulting path contains `*` at an index greater than 0, it takes the directory and pattern. It skips the entry when the directory is outside the startup path or missing. Otherwise it calls `Directory.GetFiles`, then checks, logs and deletes each match inside a try/catch that swallows errors. The outer variable `s` and inner `s2` read like siblings, even though one is a raw script entry and the other is a full path returned by `GetFiles`. That blurs which value `IsUnderStartupPath` and `File.Delete` actually receive.

I'm renaming only: `s` to `fileName`, `fns` to `matchedFiles`, `s2` to `matchedFile`. I'm leaving the control flow, the checks, the log text and the empty catch alone, so there is nothing new to test beyond confirming it still compiles. The rest of the method below the wildcard branch probably also uses `s` and needs updating to `fileName`. Otherwise the build breaks, so I need to check it. I also need to make sure none of the new names clash with another local in scope.